Bill-of-materials scripts that derive from NonCS_BillOfMaterials fail to compile unless they write their own version of every instruction, part, part ID, part instruction and warehouse-location value getter, for the common, mull and window forms alike. Many scripts only care about a few of these, and some seem to want to fall back on the base. What is wanted is that a script can leave out the getters it has no text for, or hand them on to the base, and get an empty string back. That way existing scripts build and behave sensibly without boilerplate.

Right now the value getters on NonCS_BillOfMaterials are all declared MustOverride. There are fifteen of them: GetInstructionValue, GetPartIDValue, GetPartInstructionValue, GetPartValue and GetPartWarehouseLocationValue, each in three overloads. One takes an AVSACommon, one takes a Mull plus an AVSACommon, and one takes an AWindow. Any concrete script class has to supply a body for all fifteen. Some scripts also probably call MyBase for the overloads they have no text for, and VB rejects a MyBase call to a MustOverride member. Either way, a script that only produces, say, part values for windows can't be built without a pile of stubs.

The base class has no text of its own for any of these values, and that is the real point. A getter the script doesn't supply should simply produce nothing. So I'll turn each of the fifteen into an Overridable function whose body returns String.Empty, and add a short comment saying the base has no value and scripts pass it on. The alternative the code suggests is to keep MustOverride and make the script generator emit empty overrides into every script. That spreads identical boilerplate across every generated file, and it still leaves MyBase calls illegal. A single default in the base is smaller and covers both cases.

I'm choosing String.Empty over Nothing on purpose. Callers of these getters probably concatenate the result or compare it to an empty string. An empty string keeps them working where Nothing might not, though I should still look at how the BOM consumer treats an empty value versus a missing one. The filtering members just above, such as CSWrappingAssemblyPartFiltering, CSWrappingAssemblyPartInstructionFiltering and CSWrappingAssemblyRoutingCodeFiltering, stay MustOverride. A yes/no filter has no obvious neutral default, so I'm leaving them alone.

Compatibility needs checking. Scripts that already declare Public Overrides for these signatures should keep compiling, because overriding an Overridable member is exactly like overriding a MustOverride one. The risk is a script that declares a matching signature with Overloads or Shadows and no Overrides. Against a MustOverride base that would already have failed to compile, so it is probably rare. Now it would compile silently and hide the base method, so calls made through a base-typed reference would return an empty string instead of the script's text. I should search the scripts for such declarations. Signatures have to match exactly, including the parameter order for the Mull overloads, or a script will add a new overload instead of overriding.

This fits a wider effort to get the scripts compiling against the shared library. Other pieces are moving with it: the IDataAccess test stub gains members, BOM_GetFieldsFromItemMasters takes a ParamArray, and new convenience overloads arrive, such as a one-argument MathHelpers.Round and a four-argument GetConfigurationsCompSegs. Nothing in this class depends on those, but a real script is the best proof that the set is complete.

For tests, I want a minimal subclass that overrides only the MustOverride filtering members. It should compile, and all fifteen getters called on it should return String.Empty. A second subclass should override one overload, for example the AWindow form of GetPartValue, and return custom text. That pins down that its own text comes back, that the AVSACommon and Mull forms still return empty, and that an override calling MyBase gets an empty string rather than a compile or runtime error.